The scene builders each set up achievements and the sequin board by hand. The same loops over AchieveManager.TypeAchive and the same SequinsController field assignments are copied in several places, with small differences in levels, z/z1 values and sounds. I want one shared way to build these in the scene kit. That way the setups stay consistent and a fix only needs to be made once.

Today one builder creates an AchieveManager and gives every achievement levels 1, 2, 3. The main scene only adds an empty AchieveManager. A later builder finds it with GameObject.Find and fills it: PaintInAllCategories gets 1, 2, 3, and everything else gets 1, 5, 10. The SequinsController setup is also duplicated. Each copy sets main, cam, maxFingers 2, distance 0.3, z, z1 and loopSound, and adds every child of the pattern to objs. I'll add two static Kit helpers. Achievements(params int[] levels) always gives PaintInAllCategories 1, 2, 3, because its progress counts levels reached. Board(board, pattern, cam, z, z1, loopSound) returns the controller so callers can still set startSound.

Moving the achievement fill into the main scene's creation means the GameObject.Find lookup goes away, and with it the dependency on build order. The first builder's levels stay 1, 2, 3 for every type either way. Board takes z and z1 as separate arguments because the callers differ: 0.5/0.5 in one and 2.5/0.25 in the other. A test should check the levels for each type in both scenes, and that objs matches the pattern's children.